The timestamp delegate that the scrip-list loaders call before building rows is named `sz`, and the name says nothing about its purpose. It appears in the ICEX, NCDEX, MCX, NSE commodity, BSE, DGCX/SGX and ICE loaders and their comments. Give it a descriptive name that says it fetches the current timestamp, so the expiry-filter code is easier to read and maintain. Behaviour should not change.

In every F&O and spot loading routine, each node starts a local int at 0 and calls `sz(ref ...)` only when `sz` is non-null. In the F&O routines the result becomes the "today" cutoff for expiry filtering; spot rows do not use it. If the delegate is unset, the value stays 0 and the date falls back to 1 Jan 1980, so later expiries pass the filter. Nothing about that logic is wrong. The trouble is the name: `sz` reads like a size or a zero-terminated string, not a callback that returns a timestamp. Anyone reading the null-handling comments has to work out what it means first. I'll rename it to `m_eventGetTimeStamp`, which fits the `m_` member convention used elsewhere in these classes and says what the delegate does.

This is a pure rename. I'm not wrapping the call in a helper or changing the null fallback, because that would alter behaviour, and the 1980 default is what the existing comments describe. The null checks, the zero initial values and the cutoff logic all stay as they are. The comments that mention `sz` must be updated too, so they don't point at a name that no longer exists. The declaration and any place that assigns or subscribes to the delegate probably live in other files, and those need the same rename or the build breaks. A search for remaining `sz` references is the main check. There is no new behaviour for a test to pin down beyond confirming that expiry filtering still gives the same rows with the delegate set and with it null.